In Route's gizmo drawing, the handle lines that join each end point to its neighbouring control point are written verbosely. Each one rebuilds a Vector3 from x, y and z, which makes the drawing code hard to read. The wanted outcome is simpler code that draws exactly the same lines.

Route's gizmo method draws two handle lines with Gizmos.DrawLine. The first joins controlPoints[0] to controlPoints[1], and the second joins controlPoints[2] to controlPoints[3]. For each endpoint the code builds a new Vector3 from that transform's position.x, position.y and position.z. Transform.position is already a Vector3, so this copies it component by component and adds nothing. Passing the positions straight to DrawLine produces identical lines and makes the endpoints obvious at a glance. The indices stay 0 to 1 and 2 to 3, so a missing or null control point fails exactly as it does now.

This is the same kind of tidy-up as the cleanups elsewhere: dropping a redundant float cast and replacing a negated equality with !=. No behaviour changes, so nothing else needs to change. The check is visual: in the Scene view the handles should still join the same points as before.